When a player closes the guild battle screen and opens it again, the screen opens at once with the previous sign-up answer. Old data flashes, such as a rival guild that is no longer matched. The screen should wait for the fresh sign-up list and show only that.

Right now OpenGuildBattleSignUpPanel opens GuildBattlePanel straight away from the cached guildBattleInfo whenever one exists, and then sends U2GS_GuildBattleApply_Request. So on a second open the player first sees the last answer, possibly with a stale enemy name. When the new GS2U answer comes in, the handler opens the panel again and, if it has already loaded, redraws it through SignUpCallBack. The stale frame comes from the early open. I am dropping it so the click only sends the request, and the answer handler stays the single place that opens the screen. Clearing guildBattleInfo when the panel closes would also work, but the handler still stores and uses it, so I am leaving the cache alone.

The handler comment mentions drawing "with the last answer, at the click", which will no longer be true, so it needs trimming. A test should close the panel, click BtnZC again, and check that the request is sent and no GuildBattlePanel exists yet. Then it should broadcast an answer with no rival and check that the new list shows and "Owls" appears nowhere.